A hero's avatar portrait in battle has a tips label, but nothing writes to it when the hero's active skill cast is broken, when the hero is hit by a control state, or when the hero dies. The player therefore gets no on-portrait cue for these moments. The avatar should show the matching tip text for each case, with the broken-cast tip taking priority when a control effect is what breaks the cast. The battle test should check all three cases.

Today, when StateComp.ChangeState finds the new state in ControlTimes, it calls m_Owner.BreakSkill and sets the state. Unit.BreakSkill stops the animation and breaks the skill progress bar, and the death path for a left-side hero calls ShowAvatarDeathEffect and ShowKO. None of these puts any text on the avatar's m_TipsContent label. I'll connect each event to BattleUIManager's tip calls for control, broken active skill and death, all driven by the unit's prop. Whether those calls already read AvatarTipsDictionary by profession and type still needs a look. The cast-break tip goes inside BreakSkill and is limited to heroes and SKILL_ACTIVE skills, so every caller that breaks a cast gets it, not only the control path. The control tip goes in StateComp before BreakSkill. When a control state interrupts a cast, the break tip is then written second and replaces the control tip, which is the priority I want. The death tip sits next to ShowAvatarDeathEffect under the same left-side hero check.

In the test I'll register tips of type 3 ("Broken") and type 4 ("Held") for profession 1 through Battle's setup hook, then read the label from UnitAvatar0's BattleUnitAvatar. YingZhi during a cast should give "Broken". PoFang with no cast should give "Held". After the single death the label should read "I fall...", which probably comes from the fixture's existing tips data. I'll rename the test so it covers the tips as well.